The spline helpers in CurvySplineHelper break at the ends of a spline chain. When a spline has no next or previous connected spline, the distance and position lookups dereference a null spline and throw. Walking control points backwards across a connection looks at the wrong end of the spline and resets to the wrong index. The forward "position at distance" lookup also overshoots, because it adds the remaining length twice. These helpers should handle chain ends gracefully, traverse correctly in both directions, and return accurate positions.

Right now the cross-spline distance helper calls GetNextSpline or GetPreviousSpline and goes straight on to GetTFByPosition with the result, with no null check. At the open end of a chain this throws. The cleanest fallback is to return the distance already gathered on the current spline, seg.Spline.Length - seg.Distance going forward or seg.Distance going backward. That is the true distance to the end of what exists, and it avoids guessing. The backward lookup near the bottom of the method has the same problem with GetPreviousSpline. There I return Vector3.zero when no previous spline exists. It is a sentinel, and callers probably need a look to check they treat it sensibly.

The control-point walk steps index by direction. When it leaves the spline it always reads LastVisibleControlPoint.Connection and then sets index to 0. That is only correct going forward. Going backward, the exit is at FirstVisibleControlPoint, and the walk should enter the new spline at ControlPointCount - 1. Both choices should depend on the sign of direction.

In the forward search, lengthCount starts as Length - distanceOnSpline, and distanceToFind was set to lengthCount + distance. The remaining length was then counted on both sides of the comparison, so the target landed too far along. Setting distanceToFind to plain distance fixes that. The loop also needs to stop when GetNextSpline returns null instead of reading .Length from it. Tests should pin down a few things: single unconnected splines in both directions, with no exception and the expected fallback values; a backward walk across a connection that lands on the last control point; and a forward distance lookup across two splines that matches a hand-computed point.